When the COM port box on the demo form is empty, pressing the MCU firmware button or the KVM button does not end with a clear message to the user. SerialPort rejects an empty port name. Both buttons should instead tell the user "Select correct COM port of device." and open no dialog.

Both click handlers assign ComSel.Text straight to serialPort1.PortName, then build the firmware dialog: a Chip87J60 for the MCU button, a KVM_AX6800 for the KVM button. Setting the name first is deliberate, since SerialPort refuses a name change while the port is open. SerialPort also refuses an empty name, so an empty box probably makes the assignment throw before any dialog appears. I'll check with String.IsNullOrEmpty before the assignment, show the message and return. Catching the exception afterward would also work, but testing up front keeps each handler simple and never touches the port with a bad name. Whitespace-only text is a different case and I'm leaving it alone. The comment about setting the name first should now also mention the empty-name case.

The test starts Demo, clears ComSel, then clicks DemoBn1 and DemoKVM in turn. After each click it asserts that the confirmation text is exactly "Select correct COM port of device.", which covers both handlers with the same message.